When a user picks a file to attach in the chat client, the file stays open and locked afterwards. Other programs cannot edit or delete it, and re-attaching it may fail until the client closes. Attaching a file should leave it free for use elsewhere.

In each attachment handler, the code calls openFileDialog1.OpenFile() and checks the result for null to confirm the chosen file can be opened. The stream goes into myStream and is never closed. After that check, the handler works only from openFileDialog1.FileName: it builds the upper-case extension without its dot, the full path and the file name. So the open stream does nothing except hold a handle, and that handle keeps the file locked until garbage collection or process exit.

The smallest fix is to close myStream as soon as the null check passes. That keeps the check that the file opens, including the existing error path when opening fails. I could wrap the stream in a using block, but that would restructure these handlers for no gain, because nothing reads the stream. The same pattern shows up in two handlers here and two in another file, and all four need the same fix. I should probably search the project for other OpenFile() calls too. A test should attach a file and then confirm it can be renamed or deleted while the client is still running.